The static classes still name their private static fields with the old `s_` prefix (`s_UserKey`, `s_Texts`, `s_Language`, `s_Listeners`), which clashes with the `_camelCase` convention wanted for private fields. Rename them consistently so the code reads uniformly, keeping behaviour unchanged and keeping the test setup that resets these fields working.

In RrPlayerPrefs, the only state is `s_UserKey`. It starts as an empty string, and `SetUserKey` sets it to the user id plus an underscore. Every getter and setter prefixes the requested key with it before calling PlayerPrefs. Renaming it to `_userKey` is purely cosmetic. The default, the underscore suffix and all the PlayerPrefs calls stay exactly as they are. I am doing the same rename in Localization (`_texts`, `_language`) and in MsgDispatcher's listener table, so the convention is applied across the static classes rather than in just one.

The catch is that GameTest resets these fields by reflection, using string names. `GetField("s_UserKey", Statics)` would return null after the rename and throw on `SetValue`, so those strings must become `_userKey` and `_listeners`. I should also search for any other reflective or string-based references, since the compiler won't catch them. Other `m_`-prefixed fields such as `SignSevenDayMgr.m_SignInTaskId` are left alone for now. The existing tests should pass once those reset strings are updated, which proves the reset still finds each field and that user-scoped keys still resolve the same way.